The chat panel's code uses unclear local names. The dialog callbacks name their yes/no confirmation parameter `boo`, which doesn't say what it means. The chat-toggle handler uses an underscore-prefixed `_chatValue` that looks like a field. I'd like these renamed so the confirm-dialog callbacks and the saved chat-notification setting read plainly. Behaviour must not change: same dialogs, same tips, same saved value under the same tag.

Three `Dialog.show` calls in the button handler pass an anonymous `delegate(bool boo)`. Two of them are the "join a country" and "join a knight order" prompts, which ignore the argument and return true. The third is the red-packet share confirmation, which branches on it with `if(boo)` before building the `JsonData` to share. The bool is the dialog's yes/no answer, so `yes` says what it is and makes `if(yes)` read as the condition it checks. In `onChatChange`, the local `_chatValue` carries a leading underscore that this code elsewhere seems to reserve for fields. It only holds the 1/0 encoding of `tipControlBtn.value` before `ES2.Save`, so a plain `flag` is enough. The comment about the 1/0 encoding matching the read in `OnEnable` stays as it is.

These are pure local renames. The delegate parameter and the local variable are scoped to their own bodies, so no other code can refer to them and nothing else in the project needs to change. The dialog strings, the button index and callback arguments, the `Tip.show` calls and the save key `"UserInfo.txt?tag=chatmsg"` all stay untouched. Renaming fields or the delegate type would go beyond what is needed.

No new test is really needed. A quick check should confirm three things: the share dialog still sends only on confirm, the two join prompts still close normally, and toggling the chat setting still saves 1 or 0 under the same tag, so that `OnEnable` reads it back the same way.